When the schematic compiler decides which bus section a bus wire belongs to, it gets the answer wrong. For a section such as A[0..15] or A[15..0], a wire like A8 that plainly lies inside the range is not matched, whichever way the bus runs. Wires then fail to attach to the bus section that should hold them, so the compiled connectivity is wrong. The check should match a wire whose index falls inside the section's range, inclusive, for both low-value-first and high-value-first buses. It should still reject indexes outside the range.

The membership check in UDMUtils first takes the wire's index. It then sets a lower and an upper bound from the section's DM_BusRangeValue1 and DM_BusRangeValue2, picking the order by DM_BusKind, and returns whether the index lies between them inclusive. The ordering is backwards in both branches. Elsewhere the compiler orders range values by direction: for a high-value-first bus Value1 is the high end and Value2 the low end, and for low-value-first it is the other way round. Today the high-value-first branch takes Value1 as lower, and the low-value-first branch takes Value2 as lower. Either way lower ends up above upper, so the inclusive test can never pass for a range wider than one index. That explains why A8 falls outside both A[0..15] and A[15..0].

The fix is to swap the assignments in each branch. High-value-first takes Value2 as lower and Value1 as upper; low-value-first takes Value1 as lower and Value2 as upper. I could collapse this to a min and max of the two values and drop the kind branch. But keeping the branch mirrors how the range values are defined by bus direction, and it keeps the existing comment about A[8..23] meaningful. So I keep the structure and correct the order.

The test needs real section objects built the way the compiler builds them. I'll make two WideNetAdapter sections over WideSignalContext(16, 0, …, "A"), one high-value-first and one low-value-first, meant to stand for A[15..0] and A[0..15]. For wires I'll use a HostObject stub of INet answering DM_IsBusElement, DM_BusPrefix and DM_BusIndex. The check probably consults those before comparing the index, so the stub must report a bus element with prefix "A".

The test should pin both sides of the rule. A8 must belong to both sections. A16, one past the top of the range, must belong to neither. The negative case matters because a fix that made the comparison always true would otherwise pass. Checking each wire against both directions makes sure neither branch is left inverted. Exact boundary indexes could be added later, but these four asserts capture the bug.